The battle UI tests fail now and then when the machine is busy. A button press is a short touch. If a frame runs long, the game can miss the press entirely, so a menu cursor does not move or a selection is not confirmed. The tests then wait for a window that never becomes active, or assert on the wrong index. The cursor-walking helper makes this worse: one missed press looks like the bottom of a non-wrapping list, and it turns around early. These tests should pass reliably under load and not depend on timing luck.

Right now every press in these tests goes through `game.Press(button)` with its default hold, which is probably too short to survive a long frame. When a frame outlasts the touch, the input is never seen. That is the source of the flakiness in escaping, in choosing the Potion target, and in picking Heal. I'll add a small local `Press(string)` that calls `game.Press(button, 250)` and send every press in the file through it. That gives one place to tune the hold time, instead of scattering the number across many call sites. Passing a longer duration is also simpler than adding a confirm-and-retry loop around each press. A retry would risk a double input on `C`, which confirms.

The `Choose` helper has a second, related bug. It steps the cursor toward a symbol, and if the index did not change after a press it assumes it hit the end of a non-wrapping list and switches `dir` to "UP". A dropped press also leaves the index unchanged, so a single miss reverses direction, and the walk may never reach the symbol within its 10 tries. I'll tighten the condition so it flips only when the index stayed put and `last` equals `window().item_max - 1`, meaning the cursor really sits on the last item. The check runs inside one `game.On` call so the index and `item_max` are read together. If the press was simply missed, the loop just tries again in the same direction.

One edge case: if the cursor starts at the bottom and the target is above, the first "DOWN" does nothing and the new condition turns the walk around, as it should. I should check that a 250 ms hold does not count as auto-repeat on the cursor windows and move two steps. The `RIGHT` press before asserting `actor_window.index` equals 1 would catch that. The existing assertions already pin down the behaviour, so they need no change.